Several scene setups in the headless host behave differently from the real game. Turning on a booster toggle in the item bar does not reach UIGame. Tests have to call OnChangeInGameItem themselves, and the dim that appears when a booster is chosen never clears, so Back does not pause afterwards. The shop opens with every tab's list and the row templates visible, when only the package tab should show. The stage editor starts with its message popup open, and W/S do not move the kind toggle by one row. Each scene should start and respond as it does in the game.

The host builds each scene's hierarchy by hand, adding only the components the game logic needs. In the game scene, the item bar's five objects, ItemToggle0 to ItemToggle4, are looked up by path, but nothing gives them a Toggle that is wired to UIGame. Tests work around this by setting isOn and then sending OnChangeInGameItem with the index to "UI Root/Canvas/UIGame". Because the value change never reaches OnChangeToggles, turning a toggle off never cancels the choice. This is probably why ItemDisablePanel stays up after a hammer is used, and why Escape then does not open UIPausePopUp.

I want the toggles to carry their own wiring so that setting isOn is enough. I will add UIGame on its object and keep the reference. I also need to check that nothing else adds a second UIGame there. For each index I add a Toggle and two listeners: one calls OnChangeInGameItem with that toggle's index, which chooses the booster or buys it at 0 stock, and the other passes the bool to OnChangeToggles. The loop variable has to be copied into a local before the lambda captures it. Otherwise every listener would see the final value, 5, which is not a valid index. I could keep a single dispatcher that checks which toggle changed, but two direct listeners match the two UIGame entry points and need no extra code. Once this is in place, the test helpers drop their explicit GameRun.Send calls, since sending it again would fire the choice twice.

In the shop, Shop reparents the three contents lists under their scroll views, but all three views start active and so do the three stock prefabs. In the game, the package tab is on when no currency is named, which is the tab OpenOrderToggle picks. So I turn on m_togglePackage through GetField, because the field is private. I then deactivate the gem and coin scroll views and the coin, gem and package stock prefabs. The prefabs are templates that get cloned into rows, so hiding them also keeps them out of the headless screen dump. I should check that setting isOn before the other views are hidden does not fire a handler that turns them back on. If it does, the order may need to change.

In the editor, PopUpCanvas/EditorPopUp is active when the scene starts. The editor only ever opens it through SetMassegePopUp, so I deactivate it when the scene is built. The other popups under PopUpCanvas hide themselves on start, so they need nothing.

The editor's W and S keys step the kind toggle by a row. The row width comes from the layout of Canvas/TypePanel/MainPanel, and right now that object is only looked up and given no layout. I add a GridLayoutGroup with constraintCount 9, because the keys wrap on rows of nine kinds. This probably also stops whatever exception or wrong step the keys caused before. I still need to check that the key handler reads this constraint, and not some other source, for the row width.

For tests: arm the hammer by setting the toggle only, check the dim is active, tap a normal tile, and let it settle. Then the dim should be inactive and Escape should open the pause popup. In the editor, start from the normal kind with Red selected. S should move the kind by nine and W should bring it back. With Shift, S and W should leave the colour at Red and raise no errors. The existing hammer play test should still reach GameState.UseItem from the toggle alone.